The game scripts reference the shared helper class inconsistently. Some files import a `Utils` namespace and call `Utils.Utils.GetInt` and similar. Others alias `Define.Utils`, and others pull in namespaces such as `Qarth`, `LuaInterface` or `Core.firstpass` that no longer match how the helpers are organised. The fish-dead-action manager is one of these files: it still uses the `Utils.Utils.X` form and the `using Utils;` directive. Its behaviour should stay the same, but it should compile against `Utils` as a plain class in the global namespace. That keeps it consistent with the rest of the codebase.

`FishDeadActionMgr` currently relies on `using Utils;` and fully qualifies every helper call as `Utils.Utils.GetArray`, `TryParseInt`, `Notify`, `GetInt` and `GetJson`. In `Refresh`, it iterates the "actions" array and, only for `PLAY_ACTION_1001`, fetches the action data, opens the `UIPRECIOUS` UI and turns auto-fire off. In the `dealLateAction` request callback, it switches on "code": on 0 it adds the action with its "info" and invokes `cb`, and otherwise it shows `TEXT_DATA_ERROR`. Other files are being moved so that `Utils` is a top-level class rather than a namespace plus a class. Once that happens, `using Utils;` stops being a valid namespace import and `Utils.Utils` no longer resolves, so this file would fail to compile.

The smallest fix is to drop the directive and call the helpers as `Utils.GetArray`, `Utils.GetInt` and so on. Several sibling files use `using static Utils;` with unqualified calls instead. I prefer keeping the `Utils.` prefix here because the file already reads that way, and it avoids any name clash with members such as `Add` or `GetActionData` on the `GameData` base. One thing I still need to check is that nothing else in scope is named `Utils`. If `FrameWork` or another imported namespace declares one, the simple name could bind to the wrong symbol.

Nothing about behaviour should change: the same keys, defaults, enum casts and callbacks stay as they are. This includes the redundant second `TryParseInt` call and the double `GetJson(js, "info")` lookup, which I am leaving untouched so the edit stays purely mechanical. A test, or at least a compile plus a smoke run, should confirm three things. First, a refresh whose actions include 1001 still opens the precious UI and sends the auto-fire notify. Second, a response with code 0 still adds the action and passes the info to the callback. Third, any other code still produces the error popup.